When the tunnels data file has an estimation whose location id matches a location, and the list already holds an entry with a null Id, refreshing the "To KL" list crashes. Refresh should tolerate such entries and still build the list, with the null-Id entry kept in place.

In the view model's refresh loop, for each estimation item I look up the matching location. Then I check for a duplicate with `list.FirstOrDefault(x => x.Id.Equals(loc.loc_id))`. That calls `Equals` on each existing list entry's `Id`. The list can already hold an entry whose `Id` is null; the test expects the first `ToKL` item to have a null Id. When it does, this throws a NullReferenceException. The fix is to flip the comparison to `loc.loc_id.Equals(x.Id)`. `loc.loc_id` is already dereferenced earlier by the `e.Locations` lookup, so it is non-null at this point. `string.Equals(null)` just returns false. I prefer this to adding a separate null guard, because it stays a one-line change and keeps the existing skip-on-duplicate behaviour.

For the test, I extend the existing map test. I rewrite the phone's `lantevo/tunels.json` to prepend an "H0" estimation with empty data, press the toolbar to refresh, and wait until `vm.ToKL.Count == 4`. Then I assert the Ids are null, H1, H2, H3. That pins down that refresh survives and that the null-Id entry stays first.